Passive items do not behave like passive skills. Buying a passive item does not start its effect: its buff or heal-over-time only runs if something sends it an activation message by hand. When the same passive item or skill is bought or levelled again, the earlier level's effect is not cleanly replaced by the new one. Passive items should switch on as soon as they are acquired. Each new level should swap out the previous level's effect, so a damage buff moves from its level-one value to its level-two value instead of stacking or staying stale.

Right now the item tests build an item prefab and attach it straight to the hero. They put it in the slot, set its level and quantity by hand, and then drive passives by sending "ActivatePassive" and "DeactivatePassive" to the item object. A PassiveProbe component and the bar's ActivateAllPassives and DeactivateAllPassives checks cover the HUD side. None of this goes through the real acquisition path. So the tests pass even though buying a passive item in the game probably never turns it on. The hand-sent messages hide that gap.

I want the tests to acquire items the way the game does. I'll register the prefab as the only entry in a MultiPlayerStoreManager's inGameStoreItems and call CreateItem(0, 0) on the NetSkillController. A Passive setter will flag the item's NetSkill as isPassive. The assertions then only look at results: ItemHeroBuffPassive and ItemConcussionBombHeroBuff give the hero a damageBuff of 10 within a few frames of creation, and ItemHealthOverTimeHeroBuffPassive reaches the expected hp on its own. Buying ItemHeroBuffPassive a second time must move damageBuff to 15, which is the level-two value, not 25. The shared effect arrays need a second entry for buff value, duration, application times and intervals, so that level two has data to index. Whether CreateItem already enables passives, or needs to, is something I still have to check in the controller.

The level-up path for passive skills shows the replacement problem clearly. LevelUpSkill calls EnablePassive whenever the level goes up, and never disables the previous level. I'll make it call DisablePassive first when the old level was above 0, then EnablePassive. A first learn from level 0 then only enables, and each later raise gives a clean disable-then-enable pair. The skill probe records these calls as a string, so the skill test can check the exact sequence "+0-0+1" after two level-ups and "+0-0+1-1" after DeactivateAllPassive. A boolean could not show that the old level was switched off. That test also raises maxSkillLevels[0] to 2, so the second level-up succeeds and uses the skill point.

There is an ordering hazard. Once a passive is enabled during creation, its NetSkillEffect can run before Start, and its skill reference (taken with GetComponentInParent<NetSkill>) would still be null. Moving that setup from Start to Awake fixes this. The cost is that Awake fires as soon as a component is added to an active object. Tests that build a skill object live and attach children later would then resolve against an incomplete hierarchy. The Heroes III and Phoenix/Pillbug helpers need to create the skill object inactive and activate it only after the script and cooldown are set. The item prefab helper already builds inactive for this reason.

I'm choosing the store path over keeping SetItemSlot plus manual messages. The bug sits in the acquisition flow, and a test that skips that flow can't catch it. The PassiveProbe and the bar passive assertions go away because the item test no longer exercises passives through the bar.

The tests should pin down four things: a passive item is active after purchase with no message sent, the level-two effect replaces level one, the first activation has no disable before it, and DeactivateAllPassive turns off only the current level.